The undo/redo code has a private helper named PushUndoStack2. The name says nothing about how it differs from the public undo push, so readers have to dig into the code to learn that it leaves the redo stack intact. It should have a name that states this, as part of a wider cleanup of misspelled and misleading names across the project.

Right now the public undo push calls ClearRedoStack and then delegates to PushUndoStack2. PopRedoStack also calls PushUndoStack2 directly, to move the top redo snapshot back onto the undo stack before it returns a duplicate and decrements redoTos. The only real difference between the two entry points is whether the redo stack is cleared. That difference matters: if a redo cleared the remaining redo entries, a second redo would have nothing left. The "2" suffix hides this, so I'm renaming the helper to PushUndoStackKeepRedo, which states the behaviour in the name.

This is a pure rename. The private method's body, the stack sizing, and the shifting logic all stay as they are. I need to update both call sites and the comment in the redo push that refers to the helper by name. Because the method is private, nothing outside this class should reference it, but a project-wide search is cheap and worth running to confirm. No new test is strictly needed. An existing or quick test that undoes twice and then redoes twice, checking that both redos succeed, would show the keep-redo path still behaves as before.